Internet shortcut (.url) files cannot be read or written where Windows' kernel32 profile functions are missing, as probably happens when the app runs under Mono on a non-Windows system. Reading a shortcut's address fails there, and saving one throws instead of writing the file. Both should work on such systems through an ordinary INI read and write. Setting a value, removing a key and removing a whole section must all behave as they do on Windows, so shortcuts keep working across platforms.

Today the write path calls WriteProfile up to 20 times, 25 ms apart. Between tries it checks Marshal.GetLastWin32Error, because a file held by another process is worth waiting on. The read path fills a 4096-character StringBuilder with GetPrivateProfileString and returns it trimmed, inside a Try. Both assume kernel32 is present. Where it is not, the call throws instead of returning. The write then fails outright, and the read cannot get the value. Retrying cannot help, because a missing entry point is not a locked file.

I'll wrap each native call in FenreVel.Tried with a default that cannot come from a real call. For the write that default is a Nothing Boolean?, which I check before the True/False result. For the read it is -1, since GetPrivateProfileString returns a non-negative count. When the default comes back, I hand the work to FenreVel's IniFile and skip the retry loop and the last-error check, which only mean something for the native call. I keep the native path first so Windows behaves exactly as before, including the retries.

The fallback writer, WrittenAsIni, has to copy the profile API's conventions: a Nothing key removes the section, and a Nothing value removes the key. If the existing file cannot be read, it returns False rather than saving over it. I still need to check what Save's argument means. The fallback read trims like the native one, but it probably has no 4096-character cut. A test on a system without kernel32 should cover a round trip of set then read, removal of a key and of a section, and a False result for an unreadable file. It should also confirm that the native path on Windows still gives the same results.